The C# sources under the Warehouse namespaces do not share one code style. Some files put spaces inside parentheses and before call, indexer and array brackets, such as `new List<object> ()`, `this [ int index ]` and `ColumnMap []`. Others already use the usual compact form, and some mix both. This makes the code harder to read, clutters diffs with whitespace noise, and fights editors and formatters set to standard C# spacing. The files should follow one conventional C# spacing style throughout, with no change at all to behaviour.

Today the binding manager file is written in the spaced style throughout. The `BindManager` constructor has `if ( source is DataTable table )`, `items.Add ( row )` and `items.Find ( i => i != null )`. `BindRowCollection` declares `this [ int index ]` and reads `rows [ index ]`. `BindRow` has a string indexer full of `GetProperty ( member, ... )` and `property.GetIndexParameters ()`. `BindColumnCollection` decides `namedColumns` with `!( type.IsPrimitive || ... )`. The logic is fine. The spacing is the problem, because it differs from the compact style used elsewhere.

The inconsistency is not limited to this file. In the lazy list model, `if (allRows != null)` is already compact while `EnsureLoaded ()` and `new List<T> ( source )` in the same class are spaced. The column-map code in `Warehouse.Data` writes `ColumnMap []` and `typeof ( object )`. Mixed styles like these are what make every later edit produce whitespace churn, so the fix has to cover all affected files together rather than just this one.

I am treating this strictly as a mechanical reformat. The code suggests other tempting cleanups. The `!(source is string)` and `!(value is ICustomTypeDescriptor)` checks could become `is not` patterns. The reflection lookup chain in `BindRow` could be restructured. The long `namedColumns` expression could be split. I am leaving all of that alone. Mixing a semantic rewrite into a whitespace change would hide real edits among hundreds of spacing edits. Also, pattern forms like `is not` depend on the language version the project targets, which I would have to check first. Every token stays the same; only the spaces between tokens change.

The edge cases are about not touching anything that carries meaning. String literals and XML doc comments must stay exactly as they are. The doc comment on the `BindRow` indexer and the `<see cref="BindManager"/>` references are left alone. I remove the spaces inside parentheses and before `(`, `[` and `()` in calls, declarations, indexers, `typeof` and casts. Spaces around operators and after keywords such as `if`, `foreach` and `for` stay. Array type syntax like `T []` becomes `T[]`, and generic calls like `Enumerable.Empty<T> ()` become `Enumerable.Empty<T>()`. Lambdas such as `i => i != null` keep their operator spacing. Multi-line expressions keep their line breaks, such as the `GetCustomAttributesData()` chain continuing onto `.FirstOrDefault(...)`.

Beyond this file, the same treatment applies to the lazy list model base, the column-map helper and the parameter-building code in `Warehouse.Data`. Other files written in the spaced style need it too. Doing them in one pass is better than file by file, because a half-converted codebase is exactly what this aims to end. Afterwards it would probably be worth adding formatter settings so the spaced style does not creep back. Whether such settings already exist in the repository still needs a look before I add anything.

For verification, the point is that nothing observable changes. The project should compile exactly as before. Any existing tests around `BindManager`, the lazy list model and the column maps should pass untouched. If I add a check, the useful one pins down behaviour the reformat could conceivably disturb by a slip. A `DataTable` source yields one row per `DataRow`. A string source becomes a single row rather than being enumerated as characters. A null source yields no rows. The `BindRow` indexer returns a `DataRow` column value or null for a missing column. Samples of primitive, enum, string, decimal, `DateTime`, `TimeSpan` and `Guid` type report no named columns.